The image editor still reaches for the older bitmap helpers to turn its displayed image into a System.Drawing bitmap and to load a dropped file. The rest of the image code now goes through the Quaberex image-processing helpers, and ChangeColor already hands its bitmap to the Quaberex icon recolouring. Rotating, recolouring and dropping a file should all work through that same set of helpers. Then the editor builds against the current converter class and treats images the same way as the other image views.

Three paths in the editor read or load images. RotateButton_Click turns BackImage.Source into a Bitmap with the BitmapSource_To_Bitmap extension. ChangeColor feeds the result of that same extension into QuaberexImageProcessingExtensions.Quaberex_MAKE_CHANGES_TO_ICONS, so one line already mixes the two families of helpers. image1_Drop loads files[0] with CONVERTER_BITMAP_BYTE.ImageSource_FromFile, both when it stores bytes into an editable CLASS_IMAGE_EDITABLE context and when it only sets the display. The CONVERTER_BITMAP_BYTE class I'm working against focuses on byte and PNG conversions and colour changes. I need to check whether it still provides BitmapSource_To_Bitmap and ImageSource_FromFile. If it doesn't, these calls are probably what breaks the editor.

I'll point the calls at Quaberex_BitmapSource_To_Bitmap and QuaberexImageProcessingExtensions.ImageSource_FromFile. That matches what the other image view switches to for the same operations. I won't add the missing members back to CONVERTER_BITMAP_BYTE, because that would keep two implementations of the same conversion alive. BitmapSource_to_ByteArray stays on CONVERTER_BITMAP_BYTE: it is still defined there, returns null for null input, and the ImageBin setter relies on its sibling ByteArray_to_BitmapSource.

Edge cases. BackImage.Source or bitmapImage may not be a BitmapSource, so the `as` cast gives null. The old extension received that null, and I should check how the Quaberex conversion handles a null argument before rotate or recolour use the result. A dropped file that cannot be decoded should fail the same way in both branches of image1_Drop. A test should drop a PNG with and without an editable DataContext and check that ImageBin round-trips. It should also rotate a non-square image and check that width and height swap. Finally it should recolour an icon and confirm that a new source comes back.